When a lightning shot hits the very first ball of the chain, it does not start clearing from that ball. Hitting the front ball should clear that ball and the balls behind it, up to the lightning's count, leaving the next ball as the new front. Otherwise lightning aimed at the lead ball clears the wrong balls.

The lightning path in MonsterListMgr sets its starting index with Mathf.Clamp(_index, 1, myList.Count). A hit on index 0 is pushed up to 1, so the clear starts one ball back and the front ball survives. The upper bound myList.Count is also past the end of the list. Clamping to 0 and myList.Count - 1 keeps the hit ball as the start and keeps the index inside the list. The ClearElcListL and ClearElcListR calls sit inside the if (myList.Count > 1) block, so I am moving them out. That way the collected balls are cleared even when the count check fails.

The test plays level 1 until the chain holds more than 8 balls. It reads the lightning count n from GetSkillAdd(Skill.ERASE2). It retries, up to 20 times, until list[n] has a different colour from list[n-1], so the boundary is clear. It loads the skill, taps SkillShower, and checks that the shot is kind 14. It also checks that the front ball is unchanged and is the first thing hit at its position. After the shot at list[0], the test should find list[n] at the front of the chain and no exceptions in the output.